In the error detail screen, the small caption labels above each value ("Title", "Provider", "Service Url") do not show at a proper small font size. They get a meaningless number instead of the platform's "micro" text size, so the captions can come out far too small or inconsistent across platforms. The captions should use the same small size a Label normally gets for the micro named size on each platform. That way they stay readable and look native next to the values beneath them.

Each of the three detail cells builds a StackLayout with a caption Label, grey on the first platform only, and a value Label that truncates at the tail. The caption's FontSize is set with Convert.ToDouble(NamedSize.Micro). NamedSize is an enum, so this only turns the enum's underlying integer into a double. It never asks the platform what "micro" means. The result is a font size that is really an ordinal, and that is the cause of the bad caption rendering.

The right fix is Device.GetNamedSize(NamedSize.Micro, typeof(Label)), which gives back the platform's actual point size for a Label at that named size. The file already uses GeneralHelper.OnPlatform to choose the TextColor and the cell Height per platform. I could pick three hand-made font sizes the same way, but that would copy guesses into the code and could drift from the platform's own sizes. Asking the framework keeps the captions in step with the system's typography. Passing typeof(Label) matters because named sizes can vary by element type, and these are Labels. I am leaving the value labels, padding, colours and heights exactly as they are.

All three cells, Title, Provider and Service Url, use the same pattern, so they all need the same fix. Any other place in the project that converts a NamedSize with Convert.ToDouble probably has the same bug and still needs a look. A test, or a check on each platform, should confirm that the caption Label's FontSize equals Device.GetNamedSize(NamedSize.Micro, typeof(Label)) and not the enum's integer value. It should also confirm that the value Labels keep their default size.